The shared enums for the job select method and for barcode item usage now have names that say what each option does. The job assistant view models still use the old member names, and those names differ from one view model to the next for the same two choices, so they no longer build. Each view model should use the new names while keeping exactly the same behaviour: the same page for each select method, and the same handling of scanned jobs for each usage mark.

This view model has two switches. The first reads Settings.JobAssistant_JobSelectMethod: one branch pushes SearchEntryView and the other pushes AssignAdvancedSearchEntryView with the current employee and SelectedEmployees. The second reads wojrResult.Usage from the barcode lookup. One case asks for a quantity bounded by GetMaxSelectableJobs. One asks for a quantity bounded by GetTotalQuantity and returns if the prompt is cancelled. One only sets JobsSource to the returned list. One calls ProcessScanJobs directly. The old member names (BarcodeScan, AdvancedSearch, AssignMaxOne, TotalQuantity, AssignmentSplitByOperator, ScanMulti) are gone from the enums, so the switches fail to compile.

The fix is to map each case to its new member by behaviour, not by similar wording. The search-entry branch becomes Original and the advanced-search branch becomes Filtered. For usage, AssignMaxOne becomes PromptForQuantityIfMultiple, TotalQuantity becomes PromptForQuantityAlways, AssignmentSplitByOperator becomes DisplayItems, and ScanMulti becomes AddItems. The branch bodies stay as they are. Mapping by old name would be easy to get wrong: elsewhere BarcodeScan sits on the advanced-search branch, and SelectOnScreen, ByProcess and One all stand for the plain flow.

Neither switch has a default. A wrong mapping would still compile if it happened to pick an existing member, and it would then silently do nothing or take the wrong path. The other job assistant view models need the same treatment. Alongside this, LicenseStatus.LicenseExpired becomes Expired, and a named argument for LoadList changes from intFilterProcessID to lstLimitProcessIDs. Any remaining users of these enums in other files still need a look. A test should check that each select method opens the expected page and that each usage mark leads to the expected prompt, list or add path.